When no pitch or roll is set manually, the camera orientation comes out level even when auto camera alignment is turned on and a field polygon is marked. Footage filmed from a raised, tilted camera is then rendered with the wrong horizon. The wanted behaviour is that, with auto alignment on, the pitch and roll are recovered from the marked field. Manual values must still take priority, and level remains the fallback when auto alignment is off. The same result is wanted in the wizard preview and in the basic and stitch pipelines.

At present ResolveCameraOrientation returns CameraPitchDegrees and CameraRollDegrees with a fallback of 0 for each. It receives the field polygon but does not use it, and it ignores EnableAutoCameraAlignment. To estimate tilt from the polygon I have to turn its pixel coordinates into viewing rays. That requires the resolution the polygon was marked at, so the function gains a resolution parameter. Its callers need updating: the basic builder passes inputResolution, the stitch builder passes stitchedResolution, and the framing wizard step passes Resolution().

For the estimate I treat each field line as a plane through the camera. Each touchline's points give a common plane normal, and the cross-line pairs (i, 9−i) give one normal each. Crossing those normals yields line directions, and the cross product of the two directions is the field's up vector, which I flip toward positive Y. Pitch and roll then follow from that up vector, in the same Rx(roll)·Rz convention that CameraClamp uses to read the texture. Summing the pairwise cross products in PairSum uses all the marked points rather than fitting to just two.

Some inputs have to fall back to level. These are a polygon that is not exactly 10 points, a non-positive size, and a result outside ±60° of pitch or ±30° of roll. When the vertical FOV is not set, I derive it from the horizontal FOV and the aspect ratio. The test should project the field at a known tilt with the renderer's cylinder mapping and check that pitch and roll come back within a degree. It should also check that manual values override the estimate, and that one manual value still applies with auto alignment off while the other goes to 0.